GetTotalPixelCount undercounts pixels for non-square mipmapped textures. Once the shorter side shifts down to zero, those mip levels add nothing, even though Unity keeps every mip side at least 1. Memory or size figures built on this count therefore come out low.

Today GetTotalPixelCount adds (width >> m) * (height >> m) for each mip level. That matches Unity for square textures. For non-square ones the shorter side hits zero first, and every later level then counts as 0 pixels. Unity sizes those levels with that side held at 1, so the 8x2 case from the doc comment should come to 16 + 4 + 2 + 1, and the current loop drops the last two levels. The fix is to clamp each side to at least 1 before multiplying. I want a clamp, not a change to the loop's bound, because the loop already runs over mipmapCount and it is only the per-level size that is wrong. The doc comment also needs to say this.

The texture scaler and the Set helper of its job compute mip sizes the same way, so they are being clamped to match. A test should check that 4x4 with 3 mips gives 21, that 8x2 gives 23, and that a 1x1 texture gives 1.